Only sessions started through the `Play` helpers clear the stale score callbacks left on `ProfileManager` by earlier sessions. Tests that call `PlayerDriver.Menu` directly, or that set up the SDK themselves, can hit a callback whose scene is gone and fail through the native SDK. Every new session should start clean.

At present `Play` holds `Unhook`, which uses reflection to null the private static `submit_scores_result_` and `get_scores_result_` fields on `TalriNix.SDK.ProfileManager`. `Play` calls it right before handing off to `PlayerDriver.Menu`, and `GameTests.Dispose` calls it too. Any path that reaches `PlayerDriver.Menu` without going through `Play` skips the reset. So does SDK setup that never starts a session, such as the `SdkTests` constructor. A leftover callback can then fire after its scene is gone and throw through the native SDK.

I'll move `Unhook` into `PlayerDriver` and call it at the top of `Menu`, because every session starts there. That way `Play`'s own call is no longer needed. The method needs its own `BindingFlags.NonPublic | BindingFlags.Static`, since `Play`'s `Hidden` constant stays in `Play` and `Play` still uses it for `FindBugs.counter`. I'll switch `GameTests.Dispose` to `PlayerDriver.Unhook` and add a call at the start of the `SdkTests` constructor, before `Core.initialize`. A test should check that both fields are null after `Menu` is called with no `Play` step in between.